Opening the e-way bill view for a voucher whose edit validation fails still marks the header for e-way bill and fills defaults, unlike the e-invoice view. It should stop at that point and return false, matching e-invoice behaviour.

In ViewTransactionEWB, once the voucher id is found, the edit-validation branch calls trans.DoEdit and copies trans.editPosibilities into EditCatogery only when validation passes. Whatever the outcome, execution then carries on. It fetches the body BFD, sets the EWayBill header key to true and fills _eWaybillDict from EWaybillDefaultValuesFilling. So a voucher that failed validation gets e-way bill state written onto _configData._headerData even though DoEdit never ran. The summary comment describes this as the intended difference from the e-invoice view, but it is the inconsistency I want gone.

The smallest fix is an else that returns false right after the validation branch. The method already always returns false, so callers see no new return value; they just skip the e-way bill side effects. I also rewrite the summary to match. A test should pin down that when validation fails, the EWayBill header flag and _eWaybillDict stay untouched. It should also check that the passing path behaves as before.